When the example scene is assembled for tests, the extractor panel's "depleted" notice starts out visible, even for a fresh extractor that still has deposits. The test scene should start with that notice hidden, like a freshly opened extractor panel in the game, so tests can check that it stays hidden until the extractor runs dry.

This setup code builds the example game's UI by hand. It creates templates for the train hexes, one fabricator slot per row of drills.csv, and attaches UICreateBuildingType to the create-building cell template. For the extractor panel it creates nothing, so game.uiExtractor.DepletedGO keeps whatever active state its GameObject was created with. A new GameObject is active by default, so the depleted notice is probably showing from the start. The extractor test now wants to assert that ui.DepletedGO.activeSelf is false for a working extractor, and that check would fail against this starting state.

I set DepletedGO inactive right after the other "buildings at work" wiring and extend the comment to match. I change the starting state here rather than in UIExtractor because its runtime toggling is probably what shows the notice when deposits run out, and that behaviour should stay as it is. The test should pin down that the notice is hidden on a normal extractor and, where it is covered, shown again once the extractor is depleted.